In the routine that turns a dynamic disk back into a basic disk, the names in the volume list are misleading. The field called `Name` actually holds the volume path that gets locked. The pieces from `Platten.Ausdehnung` are read as `Item1`, `Item2` and `Item3`, so you have to look up what each one means. Several other routines use similarly vague local names. The code should say what each value is. Behaviour must stay exactly the same, because this code writes partition tables and a mix-up costs data.

Right now the conversion reads every volume that has a path through Get-Volume and splits each `V|` line. It asks `Platten.Ausdehnung` for the volume's pieces and skips the volume if no piece is on `platte`. It throws if there is more than one piece. Otherwise it stores `f[1]`, `f[2]` and the first piece's offset and size in `vols`. Later each entry's first field goes to `Engine.VolumeSperre`, and offset and size are divided by `sek` for `Engine.DynamischZuBasis`. That first field is the `\\?\Volume…` path, not a name, so calling it `Name` invites someone to pass it somewhere a label is expected. The `ItemN` accesses hide which element is the disk number, which is the offset and which is the length. Swapping offset and size here would be a silent disaster.

I'm renaming the tuple field to `Pfad` and reading the pieces as `nr`, `offset` and `groesse`. I could deconstruct the pieces locally instead. But putting the element names on the return type of `Platten.Ausdehnung` documents them for every caller, so that signature needs those names too. Tuple element names are compile-time only, so callers still using `ItemN` keep compiling and nothing changes at runtime. I'll still look over the other callers.

In the same pass I'm giving vague locals in neighbouring routines clearer names: `zfast` becomes `fehler`, `buch` becomes `buchstaben`, `wer` and `voller` become `zugriff`, `cs` becomes `skript`, and `lw` becomes `schatten`. None of these change any logic. A test only needs to show behaviour is identical: volumes on other disks are skipped, multi-piece volumes still throw, and the sector-scaled offset and size pairs passed to `DynamischZuBasis` match the volume extents.